The time period filter enum has several names for each value. Day, Today, today and TPF_DAY all mean LastDay, and Week, Month, All and custom-range have similar sets. Each filter control spells the same choice differently, which makes the switches hard to compare. We want one name per time period value, used the same way in every control, while the date ranges that users get stay exactly as they are. The unused aliases on the neighbouring APS key enum should go as well. After that, the code for a given period reads the same in every control.

In this control, two switches over TimePeriodFilterSetting work out dateFrom and dateTo. Both use the lower-case aliases today, thisWeek, thisMonth and custom. Those names have the same numeric values as LastDay, LastWeek, LastMonth and Custom, so behaviour doesn't depend on which spelling is used. The trouble is readability and consistency. Other controls use Today, Last_7_Days, TPF_DAY, Day and so on for the same cases. Also, when an enum value has several names, calling ToString or showing it in the debugger gives back one of them, and we don't choose which. That is confusing for anyone logging or inspecting the filter.

I keep the canonical names that carry explicit values in the enum (LastDay = 0 upward, AllEvents = 3, Custom = 4, Yesterday = 5) and delete every alias. The other option would be to leave the aliases in place and mark them obsolete. That keeps the enum cluttered and lets new code pick any spelling. Deleting them instead means the compiler flags every remaining use. That is why the switches here have to move to LastDay, LastWeek, LastMonth and Custom now, and why the link-label handlers and the other filter controls change along with them. Before the aliases go, I still need to search the rest of the project for any remaining alias name. That includes the designer files and anything that stores the setting as a string, because an Enum.Parse on a stored "today" or "Period" would fail after the rename. That place would probably need a mapping or a migration.

The bodies of the cases stay the same. Day still runs from today's midnight to tomorrow's midnight, week still counts back 7 days from that end, month still uses AddMonths(-1), and custom still takes the picker values with their time part. Any value not matched keeps the default 2000-01-01 to 3000-01-01 bounds, as before. Because each switch could only use one alias per value without getting a duplicate-label error, the new case labels stay unique.

A test should fix the ranges for each canonical value: LastDay gives a 1-day span ending at tomorrow's midnight, LastWeek gives a 7-day span, LastMonth gives a one-month span, and Custom returns the picker values unchanged. It should also check that the numeric values of the enum members are the same as before.